The project does not compile. The battle cursor navigator asks the cursor-mode service for keyboard mode using an argument name the service does not declare. A few harness scenarios have the same problem. I want every caller to build again, with the same on/off values it passes today.

`CursorModeService.RequestKeyboardMode` declares one bool parameter, `ignoreNextMouseMove`. In `BattleCursorNavigator` there are three calls that pass it by name as `hidePointer:`, which C# rejects. The harness calls have drifted the same way: one uses `hideCursor:`, another uses `forMouse:`, and one file spells out `Game.CursorMode.` in full. I could rename the parameter to fit one of these callers, but they disagree with each other. So I keep the declared name and fix the callers. In the navigator, that means passing `ignoreNextMouseMove:` with the values unchanged. The two navigation and hover paths stay `false`, and the path after the input module is disabled stays `true`. The harness calls become plain positional `true`.

"Hide pointer" and "ignore next mouse move" may not mean the same thing. I'll check that the `true` case still behaves as the navigator comment expects, keeping keyboard-hover transitions neutral to the mouse. I'll also give the parameter a default of `false`, so a bare call means "don't swallow the mouse". The real test is a clean build, followed by the harness scenarios that switch to keyboard mode, in battle and on menus.